The boss health bar update and the item count display in BattleUI are cluttered. Casts that do nothing make the math harder to read, and a variable named `num` hides what it holds, which is the total quantity of an item the player owns. I want these spots tidied so the intent is obvious to the next reader. The battle UI must behave exactly as it does today.

SetBossCurrentBlood casts both `value` and `maxBossBlood` to float before dividing. Once `value` is a float, C# promotes the divisor and the division stays floating point, so the second cast adds nothing. The bar fraction passed to BloodBar.SetValue stays the same, including when the value is zero. A `maxBossBlood` of zero gives the same float result as before. In the item display, an accumulator called `num` sums `item.count` across every Item returned by ItemManager.GetItemsByItemID. Each count is cast to int first. I'll rename the accumulator to `ownedCount` and use it everywhere: the zero check that switches to the "itemnum0_bg" sprite, the `<= 99` test, and the label text.

Dropping the `(int)` cast only compiles if `count` is int or something that widens to it implicitly. I still need to check Item's declaration. If `count` turns out to be long or float, I keep the cast. There are no other callers, and no other files need to change. A test should pin down that output does not change: the fraction for a few value/max pairs, the empty label and "itemnum0_bg" sprite at zero, and the exact text for counts up to 99.